The `cuiButton.ButtonState` enum has been renamed: the normal state is now `Normal` and the pressed state is `Depressed`. The consult screen's radio handlers still set the other two radios using the old `CBS_NORMAL` name, so the code no longer builds against the new enum. Those resets need to use the current name, while keeping the existing behaviour where picking one radio visually clears the other two.

Each of the three selection handlers in `ConsultController`, including `onSchizoSelect`, ends by setting the two radios that were not chosen to `Castle.cuiButton.ButtonState.CBS_NORMAL`. This makes only the chosen radio look selected. The enum member is now `Normal`, and other callers are moving to `Depressed` for the pressed state. That leaves these six assignments pointing at a name that probably no longer exists. The fix is a plain rename to `Castle.cuiButton.ButtonState.Normal`. I'll keep the fully qualified `Castle.` prefix and the manual reset pattern as they are. Changing the handlers to a radio-group mechanism would change behaviour, and it isn't needed to make this compile.

The assignments sit inside the `Radio0`/`Radio1`/`Radio2` handlers, and in one of them two statements share a line, so I'll check that none are missed. I should also search the project for any other `CBS_` or lowercase `down` uses of this enum. Nothing about runtime logic changes. A quick check should confirm that selecting each radio still leaves exactly one in the pressed state and the other two in `Normal`.